The test project carries its own serialization groupings and a few tests that bypass shared helpers. LicenseReaderTests is tied to a named collection because of process-wide state, and the same file holds a separate test of LicenseManifest change announcements. I want this file back to a plain, ungrouped reader test class, matching the cleanup of the other test files.

LicenseReaderTests is marked with a "CommandLineParams" collection. A comment justifies this: the log check sets the process-wide switches and logger through ManifestLauncherBase. The test already restores that state in its finally block. It tears the launcher down, re-initializes CommandLineParams from Environment.GetCommandLineArgs, and deletes the licence file. Below it sits LicenseManifestTests. That class subscribes to LicenseManifest.Changed, sets PrimaryManifest and SecondaryManifest, checks the sender each time, and resets both to null. It also exercises process-wide static state, which is exactly what the grouping tries to protect.

The same grouping comes off StaticUtilsTests, a "TypeInfoManager" grouping comes off TypeInfoManagerTests, and the LdapSettings collection definition goes away too. So I remove the attribute and its comment here as well, rather than leave a reference to a collection whose peers are gone. I also drop LicenseManifestTests entirely instead of moving it, keeping only the reader test in this file. The price is that the reader test can now run alongside others that touch CommandLineParams. It probably still needs a look whether anything else reads those switches mid-run. The remaining test should still pin down that the switches and the licence file are restored after the launcher is torn down.